The session-connect code has a constant for the local discovery endpoint whose name is misspelled ("Disovery"). The misspelling also appears in the comment that refers to it. Because of this the constant is hard to search for and reads as a mistake. The name should be spelled correctly wherever it appears.

The class holds a private constant for the local OPC discovery URL, "opc.tcp://localhost:4840/", but it is named DisoveryUrlTcp. It is used when a display item leaves edit-add mode: IsEditedAdd is set to false and the item's Name goes back to that URL. The comment above that reset repeats the misspelling. I am renaming the constant to DiscoveryUrlTcp and fixing the comment along with it. The value and the reset behaviour stay exactly the same.

The constant is private and const, so nothing outside the class can bind to the old name. The other references in this file still need a look so that it keeps compiling. In the same pass I am cleaning up names elsewhere in the session model. The NetworkDomainDisplayItem constructor parameter goes from "searching" to "name", and the throwaway "s" local in the network enumeration loop becomes "name". This changes no behaviour, so a build is the meaningful check. A test could still pin down that leaving edit mode restores the localhost discovery URL.